The Translate button on the main window does nothing when it is clicked. A user who picks a workspace XML file and an export location gets no XFM output and sees no feedback. Clicking it should check that the workspace file exists and ask before overwriting an existing export. Then it should run the translation in the same way the other run buttons do.

Today btnTranslate is created, sized and labelled, but no click handler is attached, so it is inert. The mapping button already follows a pattern: it stores the picker paths in settings, asks ConfirmOverwrite, and hands the job to Run, which keeps the run buttons disabled until the work finishes. I want Translate to follow that same path. It should return early with a status message when fpImport.FileExists is false and also return early when the user declines the overwrite. Sharing Run and ConfirmOverwrite instead of writing a separate flow keeps the behaviour consistent.

The existing exit-prompt test already answers a dialog with "No". I'll extend it to cover the Translate prompt as well. The test seeds settings with an existing import file and an empty temp export file, answers "No", and clicks Translate. It then checks that btnMap stays enabled, meaning no job started, and that the export file is still zero length. The temp file needs deleting afterwards. Separate tests should cover XfmTranslation itself.